The playback log view borrows the menu-height constant, DEFAULT_MENU_HEIGHT, for several values that have nothing to do with menus. These include the vertical offset of the system tamper row, the horizontal nudge of the selected date/time box, the alpha of its yellow highlight, and the camera combo box position. If anyone resizes the menu, these unrelated parts of the timeline shift or change colour. Each value should stand on its own, with today's on-screen layout kept as it is.

In the drawing code, the system tamper icon's Y position is built as DEFAULT_MENU_HEIGHT plus the bottom of the camera area, which is 4 + m_maxCamNum times the per-camera row height, plus half of BAR_HEIGHT_MARGIN. When the date/time box is placed for i up to 6, its X is pulled left by half the box's width and then by DEFAULT_MENU_HEIGHT again. Neither use has any link to a menu. The constant just happens to hold the number wanted, presumably 50. A comment elsewhere already describes the tamper row as a fixed offset next to the power-failure row's 75. So I'll write 50 directly at both sites rather than add another shared constant that invites the same confusion. The tamper offset then reads like its sibling 75.

The tamper offset has to stay in step with the code that builds barLocation.Y for the same row, because that is probably what hit-testing or tooltips use. That code, the highlight alpha in Color.FromArgb, and selectedCamComboBox.Location each need the same literal, along with their comments. If DEFAULT_MENU_HEIGHT is indeed 50, nothing should move on screen. A test should check that the drawn tamper icon position matches the row's bar location, that the date box X is unchanged, and that changing the menu-height constant no longer affects any of these.